In the car store's class popup change handler, the local variable that holds the class picked in the popup is named `oldCarClass`. In fact it is the newly selected class, not the car's previous one. The misleading name makes the early-return check and the call that switches cars hard to follow for anyone maintaining this screen. The variable should be renamed to describe what it holds, with no change in behaviour.

The handler gets the current car's data through `ItemManager.Instance.GetCarData(mCurCarUID)`. It then maps the popup's string value ("CLASS A" through "CLASS E") to a `CarChasisInfo.CAR_CLASS`, starting from `NONE`. If the result equals `carInfo.carClass` it returns early, which covers the change fired when `RefreshClassButton` sets the value. Otherwise it calls `ChangeSelectedCarFromClass` and `RefreshAllUI`. The value being compared and passed on is the class the user just chose, yet it is called `oldCarClass`. A reader could easily think the comparison checks an old class against a new one, or that the wrong argument goes to `ChangeSelectedCarFromClass`. `selectedCarClass` matches what the popup holds.

I'm keeping this to a pure rename inside the method. Swapping the if/else chain for a lookup or parse would be tidier, but it would change behaviour for unknown strings, which currently fall through as `NONE`. That's out of scope. The variable is local, so nothing else in the project should need changing, though a quick search for the name elsewhere doesn't hurt. Behaviour should stay identical. Choosing the current class still returns without refreshing, choosing another class still switches the car and does a full refresh, and an unmatched value still compares as `NONE`. Any test would only confirm those three paths are unchanged.